The tray menu setup in AutoBootAgent uses unclear local names: `PC` for the "Открыть Control Center" item and the misspelled `childen` for the item array. Rename them so the code reads clearly, with the menu's behaviour and item order unchanged.

The tray icon's context menu is built from two MenuItem objects. One is `exit`, wired to exit_Click. The other is `PC`, wired to OpenControlPanel. Both go into an array called `childen`, which is passed to the ContextMenu constructor. The name `PC` says nothing about what the item does, and `childen` looks like a typo for "children". The other files in this cleanup fix similar names, such as SeriersCol and DisablePass. I'll rename them to `openItem` and `menuItems`.

This is a rename of locals only. The labels, the handlers and the array order { open, exit } stay the same, so "Открыть Control Center" still sits above "Выход". The existing comment about order still holds. Both names are method-local, so nothing outside the method needs to change. A check only needs to confirm that the menu still shows the two items in the same order and that each item still triggers the same handler.